The group layout manager no longer builds against the updated shared presentation and composer contracts. The selection interface it implements now asks every manipulator whether it is in a content edit mode, and this manager does not answer. The property part classification it uses to find an item's Width and Height appears to have been reorganised. Several imported namespaces and type aliases are stale. The manager should compile again and keep its behaviour: it is never in edit mode, and a newly added item gets a default size only when it defines neither Width nor Height.

This manager implements ISelectableManipulator and keeps its own selection state in m_refIsSelected behind IsSelected. The interface now has an IsEdited member, and this class has no content edit mode of any kind. The simplest honest answer is an explicit implementation that always returns false. I make it explicit, not a public property, so the class's own surface does not grow, and callers that reach the manager through the interface get the right answer. A settable field would suggest an edit mode that does not exist.

When an item is added, the code reads a width and height in both branches, whether or not dWidth and dHeight are NaN. It then looks up the item's "Width" and "Height" PropertyModel entries, filtered by name and by PartEnumType. It applies a size only when both lookups come back null, so an existing size is never overwritten. The filter currently uses PartEnumType.Property. The sibling layout managers are moving their lookups to the new classification: _DATA_ becomes Domain and _DIMENSIONS_ becomes Visual. So Property probably no longer exists or no longer means geometric size. Width and Height describe the visual footprint, so I match on PartEnumType.Visual in both branches. I am not dropping the type filter and matching on name alone, because a domain-level "Width" data property could then be mistaken for the visual one.

The classification matters more than it looks. If Width and Height are not actually classified as Visual on these items, both lookups return null. The "neither defined" check then passes, and an item's real size gets overwritten with the computed one. That is the exact thing the guard exists to prevent. I still need to confirm, where properties are built, which part type Width and Height receive. A timeline-style sibling uses Domain for its Width and Height data properties, so the two managers disagree. That may be deliberate, but it is worth a look.

The using cleanup drops namespaces that are unused here or probably no longer exist after the refactor: the properties and visuals builders, design, thumbnails, composite, layout containers, and SellaNex.Temp. It also removes the UserControl, CollectionItemsOrientation and CircularLayoutType aliases. Before removing those aliases I have to make sure the file no longer refers to those names. A leftover UserControl reference is the risky one, since without the alias it could become ambiguous against WPF types or fail to resolve.

Other implementers of ISelectableManipulator need the same member, and the same applies to any other file filtering on the old PartEnumType values. Those fixes belong to the same contract migration. I will check that every implementer compiles and returns a sensible edited state.

A test should add an item with no Width or Height and check that it receives the computed size. It should add an item that has a Visual Width, or only a Height, and check that neither is touched. Both branches need coverage, with and without NaN dimensions. Finally, reading IsEdited through the interface should always give false, whether or not the manager is selected.